Converting some Visual FoxPro tables to a PostgreSQL script fails or produces wrong output. Wide N fields overflow integer. Datetime, integer and double fields get no proper column types. Empty datetimes break. Lowercase logical values are read as false. Unknown field types like G shift every later column. The hidden _NullFlags field leaks into the output. The memo file can't be read while another program has it open. Every table should convert with the correct column types and values. A failed part should count as an error, and the command line should accept .DBF and .SQL in any case.

Today the reader builds a DataTable column for each field descriptor and then, for each record, reads bytes per field type. Types E, G, H, J and K fall through with a bare break, and the record reader's default branch reads nothing. So an unknown field either gets no column of its own or consumes no bytes. Either way, every field after it is read from the wrong offset. That explains the garbage after a G field. The fix is to give those types, and anything unrecognised, a String column, and to make the default read branch skip field.fieldLen bytes so the stream stays aligned.

The _NullFlags field has type '0'. It now falls into that same default path, so its bytes are skipped and its column exists in the DataTable. I don't want it in the SQL, though. I'll drop it when building dbStruct, since the script generator works from that list. Dropping it from the DataTable instead would re-break cntCol alignment. For N, a width above 9 can exceed Int32, so I'll treat fieldLen > 9 like a decimal. The type mapper in the script side needs the matching Size > 9 → numeric rule. It also needs I → integer, T → timestamp and F → double precision, written without a size suffix, and T values quoted like dates.

Some data edge cases need handling. A T field whose Julian day is 0 is an empty datetime. Passing it to JulianToDateTime is wrong, so I'll leave the cell null when lDate is 0. The logical check should accept y and t as well as Y and T. For F, the non-numeric branch currently calls GetDoubleFromString just like the numeric one, which makes the IsNumber test pointless. Writing 0 matches what the N branch already does.

The fpt is opened with FileMode.Open, which requests read-write access and so fails if another program holds the file open with only read sharing. File.OpenRead opens it read-only with read sharing, which is all I need. Two smaller fixes go with this. When structure reading throws, the catch should null out fields so callers don't proceed with a partial list. When a part's import doesn't succeed, bErr should be set so the final message doesn't claim success. The entry point should compare extensions case-insensitively and reject an empty sql path before building a FileInfo from it.

The test should hold the fpt open with File.OpenRead during conversion and still expect success. It should then write a table with N(12), F, I, T, G before L, and _NullFlags. It needs to assert the numeric, double precision, integer and timestamp column types, the absence of nullflags, and an INSERT column list that keeps pic and ok in order. One row should use lowercase t and another a zero datetime.